When the last directional light is removed or destroyed, shaders keep showing its colour, direction and properties, because the main-light globals are never cleared. The main-light choice is also sticky: a stale or lower-priority light stays selected over the list's actual brightest light. Main-light selection should reflect only the current lights, and with none present the shader globals should read as no light.

Right now the selection loop in UberObjectManager starts from whatever mainLight already holds. A candidate replaces it only with strictly higher intensity, so a previously chosen light keeps winning ties. It can even win outright when the new lights are dimmer, though it may have been removed from DirectionalLights by the null purge or by other code. When no light qualifies, the if (mainLight != null) branch is skipped entirely. No Shader.SetGlobal call happens, and shaders keep the last pushed MainLightColorID, MainLightTransformID and MainLightPropertiesID values. That is exactly how a removed light keeps lighting the scene.

I'll reset mainLight to null before the loop. Selection then depends only on the current list, and on a tie the earlier entry wins. I'll add an else branch that zeroes mainLightColor, mainLightTransform and mainLightProperties and pushes them with the same three global setters. I zero the values instead of skipping the push, because skipping is the current bug. Zero intensity in the colour's alpha and zero matrices should read as "no main light" to shaders, but the shaders still need a check that an all-zero transform doesn't produce NaNs in direction math. Other code that reads mainLight may assume it persists and should get a look. A test should remove the only directional light and assert the globals are zeroed. It should also check that two equal-intensity lights pick the earlier one regardless of the prior selection.